The recurring-entry wrapper, like its sibling wrappers, still calls its native functions through the old NativeMethods entry point, which the bindings are moving away from. It also cannot free a native entry it owns exactly once. Without that, owned entries leak or risk being freed twice.

Today the completeness check casts NativePtr to CBRecurringEntry*, calls global::NativeMethods.RecurringEntryIsComplete, and then calls GC.KeepAlive so the finalizer cannot free the entry mid-call. Dispose(false) hands off to base.Dispose in a finally block. The same NativeMethods-to-Module1 move is happening across the CDPersistent* and CDFilter wrappers, so I retarget this call to global::Module1 and keep the cast and the KeepAlive as they are.

For freeing, I add a private helper that matches the siblings. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer and nulls NativePtr before calling Module1.delete with sizeof(CBRecurringEntry), so a repeat call or a non-owning wrapper frees nothing. I follow this per-class pattern rather than inventing a new scheme. Its name here, __CheckNextOccurDate, is unclear. Whether any Dispose path calls it still needs a look. Tests should pin down three things: an owned entry is freed exactly once, a borrowed one is never freed, and the completeness check still returns the native result.